Settings should hide the printer options, with no empty page left behind, when the built-in Casio printer is in use. The form still checks for the old Mpop printer type, which the printer library now calls Casio. The check must match the current printer types.

Right now the settings form compares QUAVADEX.Util.PDARegistry.GetPrinterType() with TelraNix.PrinterType.Mpop. When that matches, it hides m_PrnGrphFlag, m_PrnInitSeqFlag and the related controls. It also removes them, along with their page break, from the DetailView so no empty page is left. The TelraNix types now seem to use new names: the built-in printer is Casio, Line is ASCII, and TipoListagem.ListagemDocsEmAberto is EmAberto. So the old member no longer matches. I will point the check at PrinterType.Casio and update the comment to say "built-in (Casio)". I will not compare the underlying numeric values to keep the old meaning, because that breaks quietly if the enum order changes.

The same renames need updating in the other callers. These include the fallback return in the registry helper, which should now give ASCII, and the open-documents statement print, which should use EmAberto. The branch of GetPrinterType I am looking at only returns Graphic or ASCII. Where Casio is actually reported still needs a look. A test should check two cases. With the Casio type, the options are hidden and no blank page is left. With Graphic or ASCII, the options stay visible.